Choosing a level from the level-select screen does not record which level was picked. The game goes to the preload scene directly, or after an ad, without noting the choice, so level setup such as the target, health and time limit can come from a stale or default level instead of the one tapped. Every level button should make the chosen level current before loading. Also, the menu stays subscribed to the Google in-app purchase events after it is disabled or the scene changes, so those handlers can still run on a menu that is gone. That should stop.

In the Levels state, once LayoutLevels has slid into place, each ButtonLevels[i].isClicked() check does the same thing. If admob.isAdsShow() is true it calls admob.ShowAds() and sets admob.level to "preload", so the ad code loads that scene later. Otherwise it calls Application.LoadLevel("preload") at once. None of the twenty branches say which button was pressed. Whatever later reads Global.LEVEL_CURRENT sees the value left from the last session or the default. That is the bug: the preload scene has no way to know the player's choice.

The fix is to assign Global.LEVEL_CURRENT in each branch, using the button index plus one, so ButtonLevels[0] gives 1 and ButtonLevels[19] gives 20. The assignment has to come first in each branch, before the ad check. On the ad path, loading is deferred until the ad finishes, and the level must already be stored by then. Setting it first covers both paths the same way.

The repeated blocks clearly invite a loop over ButtonLevels that sets the level from the index and shares one load routine. That would be cleaner, but it rewrites the whole block. It would not change the order in which clicks are checked if two fire in one frame. For now I keep the existing one-branch-per-button form and add one assignment to each. The behaviour change stays easy to check against the current code. I can fold the block into a loop later as a separate cleanup.

The second issue is lifetime. The menu subscribes to GoogleIABManager.purchaseSucceededEvent and consumePurchaseSucceededEvent, which are static events. A static event keeps a reference to the Menu after its scene is unloaded, so a purchase callback could reach a destroyed MonoBehaviour. I will remove both handlers in OnDisable. I still need to check where the subscription happens. If it is in OnEnable, the two methods pair up cleanly. If it is in Start, a disable followed by a re-enable would leave the menu unsubscribed, and the subscription should probably move to OnEnable.

There are edge cases. The chapter is not touched here. Global.CHAPTER_CURRENT is probably set when a chapter is picked earlier in the menu, and I need to confirm that, because level numbers only mean something together with the chapter. Level numbers also run from 1 to 20, not from 0. Whatever reads LEVEL_CURRENT probably expects 1-based values, and the existing data should be checked to confirm it.

Global.RELOAD is where the chosen chapter and level become gameplay values, so that is what a test should pin down. An xUnit theory sets CHAPTER_CURRENT and LEVEL_CURRENT, calls Global.RELOAD(), and checks TARGET, HEALTH and TIME_FOR_LEVEL together. The cases should include the first and last level of chapter 1, where 1-1 should give target 10, health 5 and time 99, and 1-20 should give target 17. They should also include starting levels of later chapters, where health drops to 4, and a late chapter where the time limit changes: 5-12 should give target 17, health 3 and time 60. For this to run outside the engine, Global and RELOAD probably need to build without Unity types, and that may mean changes in Global itself.